When the game server answers a guild creation, the player's gold stays where it was, even though making the guild costs gold. The guild's calls for support are also missing. Asking from the territory's support menu opens no support window. A player's own call for support on a building never reaches the guild's list. A support the player gives is not kept, and a "support all" run stops after the first one. The client should take the new gold from the creation answer and handle these support answers, so that players can call for and give support.

In this receiver, GS_NEWGUILD_CREATE_ACK releases the button locks, hides the loading spin and, if the guild list window is open, takes away its make button. It never looks at gold. The server charges for the guild, so the shown gold stays stale until some later packet fixes it. The answer packet is getting a GameItem holding the player's gold after payment. The simplest fix is to pass that to Common_Item.SetItem right after the spin is hidden. The existing doc comment should also say that the guild was paid for with that gold.

The larger gap is support. NewGuildManager already keeps a list of calls for support and the supports the player gave, and it has OnRecv_All_GuildSupport_Recv for chaining a support-all. Nothing here feeds those from the server, though, so I am adding three handlers. They all follow the shape the file already uses: get the packet, return if it is null, and send any non-zero i32Result to NewGuildManager.NewGuildResult, which shows the code's message. They return before anything in the manager is touched.

For GS_NEWGUILD_SUPPORT_INFO_GET_ACK, the head carries two counts, and the bodies follow in that order: i32SupportReqNum NEWGUILD_SUPPORT_INFO records, then i32SupportNum NEWGUILD_SUPPORT_MEMBER_INFO records. Reading must keep that order or the second loop parses garbage. The answer is the whole picture, so I clear both sides first. For the calls I use GetSupportReqList().Clear(), and for the supports I use ClearSupportInfo. Then I refill through SetSupportReqInfo and AddGuildSupportInfo. Appending without clearing would duplicate entries every time the window is asked for. I could always open the window, but the request says whether it wants that through byIsUIOpen. Only when it is 1 do I hide the loading spin and open NewGuild_Support_Dlg. Otherwise I only refresh the window if one is already open. In both cases Update_UI runs on whatever dialog exists.

GS_NEWGUILD_SUPPORTREQ_SET_ACK is small: on success it releases the button locks held by the territory's support button and stores the player's own call through SetSupportReqInfo. I expect SetSupportReqInfo to replace an existing call for the same building rather than add a second one, but that still needs a look in NewGuildManager. The same method serves both the list refill and single updates.

GS_NEWGUILD_SUPPORT_SET_ACK keeps the given support with AddGuildSupportInfo. It also updates the call it answered from SupportInfo, which carries how much support that call can still take. Then it hands IsSupportAll and IsSupportEnd to OnRecv_All_GuildSupport_Recv, which sends the next support of a support-all. That call must come last, so the next request is made against updated data.

Beyond the three new packet classes and the Item field on the create answer, the new handlers probably still need registering wherever the receiver maps packet ids to methods, and G_ID.NEWGUILD_SUPPORT_DLG must exist. The class summary should mention the support answers too. Tests should pin down several things: gold changes after a successful guild creation; a repeated info answer replaces both lists instead of growing them; the window opens only when byIsUIOpen is 1, but an open window still refreshes when it is 0; a failure code goes to NewGuildResult and leaves the lists untouched; and a support-all keeps going until IsSupportEnd says it is done.